Date settings loaded into SystemDef come back wrong. blSetSystemDefault saves dates day first, for example "01/04/2026" for 1 April 2026. When SystemDef is filled from the stored settings, that text is read month first and becomes 4 January. Dates such as the financial-year start must round-trip correctly.

Today SysDefValue parses a DateTime setting with DateTime.TryParse in the invariant culture, and falls back to the machine's culture. The invariant culture reads month first, so a day-first string like "01/04/2026" parses without error as 4 January. For this string the fallback never runs. Only text with a day above 12 fails the invariant parse and falls through to the machine's culture, where the result depends on the machine. The writer, blSetSystemDefault, uses ToDateTimeString, so the reader should match that format. I'll send dates through GeneralClass.BrironexConvert.ToDateTime, which is probably its counterpart. Numbers keep their invariant-then-local parse, and the doc comment needs updating to say so.

In the SetSysDefToGeneral test I'll add an FRDate row of "01/04/2026" and assert that it becomes 1 April 2026. The day and month are both 12 or below, so the assert catches any reader that parses month first. Empty text still returns the type default before the date branch is reached.